GetSrc3ByIdea in IdeaManager returns a list that is meant to match the input ideas one for one. When the query for one idea fails, nothing is added for it, so the list comes back shorter and every later entry sits at the wrong position. Callers then pair ideas with the wrong results. A failed idea should still keep its place so the positions stay aligned. Each new per-idea connection should also not leave the previous one open.

Right now the loop builds a SQL string for each idea and creates a new connection with CreateCidConnection. It runs the reader and adds the result to idList. The catch block only logs the error. So a failing idea leaves no entry, and every result after it shifts down by one. The fix is to add string.Empty for that idea in the catch. That keeps idList the same length as the input. Dropping the entry would corrupt the mapping, and skipping the whole batch would throw away good results. An empty string fits the existing code because the counting loop already treats null or empty entries as empCount. An all-failed batch still gives 1001 with error 5022 and a null value, and a partial failure gives 5023 with the list kept. The comments need updating to say this.

I also plan to call conn.Close() before reassigning conn. The loop replaces conn on each idea, and if the earlier connection is still open it is probably leaked. The finally block appears to close it, but I want to check that, and also that Close on an already closed or initial connection does not throw. A test should make a query fail for one middle idea. It should assert that the list length equals the input count, that the failed slot is empty, that later entries stay in place, and that the result is 5023.